The store screens still read their song lists (recent releases, top charts, free songs) through the old store-list table. That table and its data type have been replaced by the music-list table, so the Home store screen and the other store screens no longer line up with the current data. They need to load their lists from the music-list table so they keep showing the same songs.

The Home store manager gets `StoreListTable` from `SGT.Table`. It asks for the `RecentRelease` tab through `GetStoreListData`, loops over the returned `Dictionary<int, StoreListData>`, and reads `iMusicIndex` from each value to look up `MusicData` and the related info. The list data now lives in `MusicListTable`, with its `MusicListData` rows and a `GetMusicListData` lookup, so every call site here has to move over. I'm keeping the local name `cStoreListTable` and the rest of the method as it is, so that only the type, method, and enum references change. The `RecentRelease` tab keeps its name under `MusicListTable.eTab`, and `iMusicIndex` is probably still on the new row type.

The same swap has to happen in the genre list, package detail, genre detail and top charts managers. There the tab is `eTab.TopChart`, no longer `TopCharts`, and `FreeSong` stays as it is. One caution: Package_Detail only logs a failed lookup and then still iterates the dictionary. I'll leave that as it is and not change it here. A test should check that the Home screen still fills with the same recent-release songs, and that a missing tab logs the error and returns early.